In the drive connection editor, the check for whether the container typed in the combo box exists goes wrong. The connection it opens already points at that folder, and then the folder is checked again underneath itself. The check should connect at the site level and look up the typed container there.

Right now the code passes ConnectionString straight to DriveManager.Get and then calls conn.ContainerExists(comboBoxContainer.Text). The old comment says the connection string already includes the typed folder, so its uri ends with that folder. The container name is then looked up relative to a location that already contains it. That probably doubles the path, and a container that really exists gets reported as missing. I could strip the folder suffix off the uri string, but that depends on how it was joined. Instead I'll deserialize ConnectionString as dynamic JSON, set uri to textBoxURI.Text.Trim() (the bare site), reserialize it, and connect with that. All the other fields in the connection JSON stay as they are.

Some edge cases need care. textBoxURI may contain surrounding whitespace, which is why I trim it. An empty site box probably gives a bad connection and needs a look. The key really is named uri, and a related editor now reads connObj.uri instead of ftpuri. I still need to confirm that the other drive editors build the JSON with a uri field. A test should check that ContainerExists is called against a connection whose uri equals the trimmed site text, that other fields survive, and that an existing folder is found.